The concept-based supplies explosion report no longer builds or runs against the current domain and programming libraries. The resource types it filters on, the period type it passes to the explosion service, the way it loads selected budget rows and reads each activity's explodable details, and the type behind its "Ordenar por" parameter all follow an older API. I want the report working again for both the whole proposal sheet and a user-selected subset of rows, with each "Incluir …" check box still picking the intended kinds of resources, so users can print it again.

The report builds its data in two branches. With the full proposal sheet it loads the sheet, keeps the unit-price rows, asks servicioExplosionPorConcepto for the complete supplies program per activity, and flattens each concept's DetallesExplosionables into this.suministros. With a chosen subset it loads those rows by their Oids, computes the program per concept for the requested resources, and flattens the same way. Separately, it builds the list of tiposDeRecurso from the check boxes. All of this is written against names that the current libraries have changed.

The period cast is the first thing to settle. Escala.Value is boxed and cast to Periodicidad, but the bare name is probably ambiguous now that more than one Periodicidad is reachable. I qualify it as JalreRex.Commons.Data.Programacion.Periodicidad rather than adding a using alias, so every cast in the file points at the same type and nothing else in the file can bind to the wrong one. The unboxing cast only works if the Escala parameter really holds that exact enum type, which I still need to check on the parameter definition. DetallesExplosionables apparently is no longer reachable directly on the row type, probably because it lives on IActividadSuministrable; I cast each row to that interface in both branches. That cast throws if a unit-price row ever fails to implement it, which is worth confirming.

For the subset branch, ObtenerRenglonesDePresupuestoPorId is replaced by the repository's ObtenerRenglonesPorOids, which takes a session id. I pass ProjectContext.ProjectSessionId, so the rows come from the open project's session. The Oids are collected from RenglonesAImprimir as before, and the filter to PrecioUnitario is unchanged.

The resource enum has renamed members, so I map each check box to its current counterpart: herramienta becomes Herramienta, the equipment box adds Equipo together with EquipoCostoHorario instead of the consumables member, matrices become Concepto, and subcontracts become Contrato. The comment under the equipment box has to say hourly-cost equipment now, or it will mislead. These are the mappings I believe are meant, but they change what each box selects, so I want someone who knows the catalogue to confirm, for example, that "matrices" should now select Concepto. The auxiliaries and freight branches keep their existing logic. The designer also has to change: the Ordenarpor parameter is still typed as the old budget-row sort enum, and it needs a sort type that the report owns. Its ValueInfo stays "PorInsumo", so that new type must keep a member with exactly that name, or the default will not resolve.

A test should run the report in both branches and check that this.suministros holds the flattened details of the unit-price rows. It should also check that each check box puts exactly the expected TipoDeRecurso values into the list, with equipment giving two entries, and that a subset of Oids loads only those rows from the current project session.